The enum overloads of GetVal ignore the caller's default when a stored value does not name an enum member. The documented behaviour, returning the default in that case, is not what happens. A stored value that cannot be mapped should yield the supplied default. Callers rely on that fallback.

Both enum overloads of GetVal, the one keyed by a string and the one keyed by another enum, pass the default only as its name into the string lookup. That covers a missing key. When the key exists but its value is not a member name, the string goes to EnumLib.GetEnumVal<TEnumType>(str) with no default. What comes back then depends on GetEnumVal alone. The existing comment says as much. The XML remark on the method promises the default for an unmappable name, so the code and the docs disagree.

I'll pass defaultEnumValue as a second argument to GetEnumVal in both overloads. I need to check that EnumLib has an overload taking a fallback and what it does with null, empty or differently-cased input. I'll also replace the comment with one that states the contract. A test should cover a key holding a bogus name, a missing key, and a valid name, for each overload.